A component that enters a state and leaves it again within the same frame still gets its end-of-frame activation completion. A bonus activator that passes through its activating state briefly therefore still registers its bonus. Completion should only happen for a state that is still current.

Right now, changing state calls ActivateCurrentState and then fires StartCoroutine(DelayedActivation()) without keeping the handle. Deactivate does not touch that coroutine. So if the state is replaced, or the component is disabled, before the frame ends, OnActivationComplete still runs for a state that is gone. I could check inside DelayedActivation whether the state still matches. That check breaks when the same state is re-entered, and it cannot tell the two activations apart. Storing the coroutine and stopping it is more direct. I stop it in Deactivate, which covers both leaving a state and disabling the component. I also stop any pending one before starting a new completion, so a replaced state's completion is dropped.

In the work-speed bonus test I add a "Post" that starts "On" with the same bonus and switches to "Off" once money is at least 1. That condition is probably already met during the run. The existing Assert.Single on the active WorkSpeedBonus then pins down that the passing post contributes no second bonus.